In the worker app's order detail, the client's avatar URL is built wrongly. The code checks that the client picture path setting is configured, but then builds the URL from the thumbnail "other" picture folder. Avatars therefore point at the wrong place, or at a folder whose setting was never checked. The client avatar should come from the square (1x1) head-portrait location, and the model should still compile cleanly alongside the other order and job code changing with it.

Right now, when the order model is filled from a `ServiceOrder`, `ClientPic` is set only if `PicturePath.ClientPicturePath` is non-empty and the client has a `HeadPortrait` name. The path, though, is combined with `PicturePath.ThumbnailOtherPicturePath`. The guard and the value read two different settings, and neither is the head-portrait folder. I'll use `PicturePath.HeadPicturePathFor1x1` for both the emptiness check and the `Path.Combine`, so the condition guards exactly what it uses. A client with no head portrait still gets no `ClientPic`, as before, and the `?.` on `HeadPortrait` stays. A test should build an order whose client has a head portrait and assert that `ClientPic` starts with the 1x1 head folder. A second case should assert that `ClientPic` stays unset when the portrait name is missing.

The same file also needs two small compile fixes driven by the surrounding work. The local `Worker worker` becomes `DomainModel.Aggregate.Worker`. Probably some other `Worker` name is now visible here and makes the bare name ambiguous; the new jobs code qualifies it the same way. The `using WebApiCommon.Meta;` directive goes. `Meta` is now referenced directly inside the `WebApiCommon` namespace by `OrderHelper`, so that namespace import probably no longer resolves or is no longer needed. I still need to check that nothing else in this file relied on it.